The driver editor has no way to get a stored driver's hash when all it knows is the driver's numeric id. Lookups in this data class are keyed by hash, and the new editor manager works with driver ids. It needs the hash for any stored driver, whatever its status, and a clear "no such driver" answer when none exists.

The data class already looks up driver details such as the name when given a driver hash. The new ModbusDriverEditorManager, though, takes a plain id in requests like GetDriverItem, DeleteDriverItem and CopyDriverItem. That probably leaves it unable to reach the hash-keyed calls without a translation step. I'll add a small query on EWdriverlist that selects iddrvhash where iddriver matches. It reads a single row and returns the hash, or null when no row comes back. The query deliberately ignores the status column, so inactive or pending drivers resolve too. I'm reusing the shared _driverDbEditor.DbConnection and its CommandParameters the way the neighbouring methods do.

Because that connection object is shared, I'll clear the parameters in a finally block. That way a failed read can't leave @iddriver behind for the next command. A test should check three things: a known id returns its hash, an unknown id returns null, and the parameters are empty after both a normal read and an exception.